The main-menu coroutines in ZGGame for watching the ending, watching the intro and switching weapons are hard to read. They declare locals on one line and assign them on the next. They go through throwaway temporaries like a separate alpha float. They wrap every weapon reference in redundant casts and extra parentheses. This makes small fixes in these sequences error-prone and the intent hard to see. Please tidy these routines so they read like ordinary hand-written C#. Behaviour must not change: the fade to black, the timings, the level names loaded and the weapon toggle all stay exactly as they are.

The ending and intro coroutines share a pattern. Each plays the writing sound and activates m_BlackScreen. It reads the renderer's material color into a local and sets its alpha to zero through a separate float that is only ever 0. It writes the color back, fades to alpha 1 over 0.5 s with iTween, waits 0.5 s, shows m_LoadingLabel, waits 0.2 s and loads a level by name. The level name is also declared on one line and assigned on the next. The weapon-switch coroutine picks the next weapon with an expression that casts m_Weapon, m_Rifle and m_Bow to ZGWeapon inside several layers of parentheses. It then passes another casted m_Weapon to RuntimeServices.op_Addition.

None of this is wrong. It is just noise that hides the intent. I'll collapse each declare-then-assign into one initialised declaration and drop the `a` float in favour of assigning 0 to color.a directly. I'll rename c1 and c2 to color, which fits now that each lives in its own method. Keeping separate names across methods gave no benefit. I'll also strip the casts and parentheses from the weapon ternary and the DoSwitchWeapon argument.

The casts are the one place I need care. Removing them is only behaviour-neutral if m_Weapon, m_Rifle and m_Bow are already declared as ZGWeapon or a subtype. If any of them were declared as a base type, dropping the cast could change which == operator applies, for example Unity's Object equality versus a reference compare. It could also change the ternary's inferred type, or which op_Addition overload binds. The fields are declared elsewhere in the partial class, so I still need to confirm their types before committing. I'm probably fine, since SetWeapon and m_Weapon.SetState already use them as weapons. I'll keep RuntimeServices.op_Addition rather than swap it for string concatenation or ToString(), because that helper may format a null or a Unity object differently. Replacing it is a separate decision.

The existing comments about the forced-transparent starting alpha, the matching 0.5 s wait and the rifle-to-bow rule still describe the code accurately, so they stay. Nothing else in the file needs to move. The timings, the easing, the iTween hash keys and the "Ending" and "Intro" strings all remain untouched.

For verification, the code should compile with no new warnings. A test, or a quick manual pass in the editor, should pin down three things. First, the black screen starts at alpha 0 and reaches full black before the loading label appears, in both the ending and intro paths. Second, the correct level loads in each. Third, switching from the rifle selects the bow and switching from anything else selects the rifle, with DoSwitchWeapon receiving the same string as before.